Paying for a promotion and checking whether the player can afford a remap report their outcome through two unrelated result types, CurrencyResult and EPopupResult. Callers should get one shared purchase result from the player so spend and affordability checks read alike and stay consistent.

Right now the promotion purchase path calls player.spend with the costs built from m_cost, the Promo context and the promotion id. It gets back a CurrencyResult and grants items only when that equals CurrencyResult.Success. Elsewhere the remap button asks player.canBuy and compares an EPopupResult against OK. Having two vocabularies for "could the player pay" invites mismatches, and a popup result is an odd thing for an affordability check to return. So I'm moving both to Player.EBuyResult, with Success as the positive case. I'd rather not map each old enum at its call site, because that keeps the split alive.

The local logic here stays the same. Items are still granted only on success, and the server call follows with the new balance. The remap flow still only checks affordability and deducts later in onRemapQuery. Every other caller of spend and canBuy probably needs the same update, and that still needs a look. A test should pin down that a failed spend grants no bundle and that a successful one does.